The database integrity repair leaves orphans behind. When a case row in the Norvivex or ALDATRA case table refers to a patient that no longer exists, the repair deletes that case, but the rows in the case-dependent tables that belong to it stay in the database. They only go away on a second run. A single repair pass should leave no orphaned case data.

IntegrityChecks builds an ordered list of table/condition pairs, and the repair probably works through them in that order. Today the loop over asCaseTables comes first. It flags rows whose fallid is not in the case table (tblCaseNorvivex or tblCaseALDATRA, chosen by bNorvivex). Only after that does the list hold the check on the case table itself for ipatid values missing from tblPatient. So when a repair deletes a patientless case, the case-table checks have already run, and that case's dependent rows survive the pass.

The fix is a reordering. I move the case-table ipatid check ahead of the asCaseTables loop, so those rows are deleted before the fallid checks are evaluated, and I add a comment saying why the order matters. The later checks, such as tblReaction against tblPatchTest and tblReadingNote, may have similar ordering dependencies. They are not touched here, but I should look at whether the caller evaluates every condition before repairing anything; if it does, ordering alone does not help. A test should seed a case with a missing patient plus dependent rows in a case table, run one repair, and assert that both are gone.